The mini-game tests only enter a mini-game from the profile screen's play button. There is also a game button on the episode select screen, and nothing tests launching a game from there. A regression could therefore go unnoticed: the button could start the wrong game, or skipping could send the player back to the wrong screen. I want the skip/pause/resume/quit test to cover that entry point too. Skipping should return the player to the episode select, not the profile screen.

Right now MiniGameIsSkippedPausedResumedAndQuit calls OpenFight. After tapping skipButton it asserts that the Main Menu is loaded with ProfileScreenManager showing. It then goes from Episode2Button to playGameButton and playButton to reach pause and resume. The only launch path it ever exercises is the profile's play button. To reach the episode select's game button for episode 2, that episode has to look downloaded, and its game has to have been played once. I set this up without any network. I write a small episode2.bundle file under dataPath and put an EpisodeDownloadManifest in PlayerPrefs that points android-episode2-v1 at that file through a file:// path. Then I start as Bob and call GameDataManager.Instance.SetMiniGameInfo(-1, 2). My guess is that this records game 2 as played, so gameButton becomes active, but I still need to check what the arguments mean.

I take over the skip half of this test instead of adding a separate test. The pause, resume and quit half still needs a game to be running after the skip, so I reuse that flow. The test should confirm the right game loaded by checking that the instructions title reads "Play game 2". After the skip it should assert that EpisodeSelectManager is showing. To keep the rest of the test the same, I tap profileButton to get back onto the old profile-based path. The Path usage needs System.IO, and the header comment should mention both entry points.